The shared common-constant type has been renamed and reorganised, and the friend dialog still asks for constants by their old identifiers. As a result the client does not build, and the friend screen cannot read its limits. The dialog needs to read the same table values under the current names: the friend-list, search/recommend, received-request and sent-request maximums, and the value that fills the "@removefriend@" placeholder in the friend-list explanation text. The counts shown in the header must still match what the server and the friend manager enforce.

Today UIFriendDlg reads five values from TableCommon_Constant through eCommonConstantType. The explanation text from interface text "352" gets the value of FRIEND_REMOVE_NEED_LEVEL in place of "@removefriend@". The list header reads FRIEND_LIST_MAX, FRIEND_SEARCH_LIST_MAX, FRIEND_RECEVE_REQUEST_LIST_MAX or FRIEND_SEND_REQUEST_LIST_MAX into iMaxCount, depending on the eFriendListType. The enum has been moved to a new naming scheme, so these members probably no longer exist and the dialog fails to compile. The same rename is running through the rest of the client: agit support counts, PVP matching timers, store level caps, day-raid counts and CFriendManager.

The fix is to map each old identifier to its current counterpart and leave the surrounding logic alone. The table rows behind the constants are what matter. The friend list maps to FRIEND_COUNT_LIMIT, accepted requests to FRIEND_ACCEPT_LIMIT and sent requests to FRIEND_REQUEST_LIMIT. For the search tab I'll use FRIEND_RECOMMAND_LIMIT on purpose, because CFriendManager.Initialize_RecommandList now sizes the FRIEND_LIST_FIND item list from that same constant. If the dialog used a different value, the header would disagree with the number of slots the manager creates. I could have added compatibility aliases to the enum so the old names keep working. I'm not doing that: it would let two names for one row drift apart, and the rest of the codebase is already moving to the new names.

The explanation placeholder is the mapping I'm least sure of. The local is called iRemoveNeedLevel, but the nearest current constant is FRIEND_DAILY_DELETE, which sounds like a daily removal allowance rather than a level requirement. I'll point the lookup there and keep the "@removefriend@" replacement. The wording of text "352" still needs a look so the sentence reads correctly with a count instead of a level, and the variable name may deserve a rename later. I'm also keeping the mix of GetCommonConstantValueByType and the (int) cast on Get_CommonConstantInfo(...).Value exactly as it is. Changing those would be a separate concern.

Beyond this file, anything else that names the old friend constants, such as other friend UI or packet handlers, probably needs the same treatment. A test should pin down two things. For each eFriendListType, iMaxCount should equal the table value of the mapped constant. The FRIEND_LIST_FIND maximum should equal the list size that CFriendManager builds. A check that the explanation string contains no leftover "@removefriend@" token would also catch a missing table row.